In EncPlayerPrefs, a couple of methods park a value in a local variable that is used only once before it is passed on or returned. These throwaway temporaries make simple code harder to read. They should be folded away, and stored and loaded values must stay exactly as they are.

In the int-saving branch, the value is turned into its decimal text, kept in `temp`, and then `Encrypt(temp)` is passed to `PlayerPrefs.SetString` under the encrypted key. `GetFloat` reads `PlayerPrefs.GetFloat(Encrypt(key), defaultValue)` into `result` and returns it straight away. Neither local does any work. I inline `value.ToString()` into the `Encrypt` call and return the `PlayerPrefs.GetFloat` call directly. Arguments don't change, and the only reordering is that `Encrypt(key)` now runs before `value.ToString()`, so the stored encrypted strings and the float read path behave the same. The nearby comment about storing the int as decimal text still holds. Other scripts are getting the same kind of tidy-up of unused or single-use locals.

I'm not changing the encryption or its format, because existing saved prefs must keep loading. A test should save an int through the encrypted path and read it back unchanged. It should also check that `GetFloat` returns `defaultValue` when the key is missing.